On the plan board, "Favoriten löschen" does not take effect on screen right away. The favourite links, for example "Drucken", stay in the favourites group of the navigation bar until the board is opened again. Until then the user sees favourites they have just deleted, and clicking where such a link stands still opens something. After the delete, the favourites group should be empty at once, and clicking where a favourite used to be should hit nothing. A regression test should cover this.

The favourites group nbgFavos is drawn by nbFavos as real child controls: a Button for each group caption and a LinkLabel for each item link. Deleting favourites probably clears the saved list or the group's ItemLinks, but the controls already built are not rebuilt or removed. So the old LinkLabel stays visible and clickable. The fix probably belongs in the DelFavos handler, or in the navbar's reaction to a change in ItemLinks, so that the group is relaid at once. The handler and the navbar code both still need a look to see which one is missing the refresh.

The test first writes "Drucken" under NavBar/Favoriten in the INI, just as "Favoriten speichern" would, and then opens the board. It clicks ">>" and then the group caption so the favourites group is expanded and its links exist as controls. "Drucken" can also appear in other groups, so I count only LinkLabels whose Top lies below the favourites caption button. I compute that button's Top again on each call, because the relayout can move it. Before the delete I note a point just inside the old link. After Link("DelFavos"), the test asserts that no such label remains and that GetChildAtPoint returns Nothing at that point. The second assert catches a stale control that was only hidden, emptied or left in place. One risk is that a relayout could legitimately move some other control into that spot. If that happens, the test has to be looked at again.

The Maus helper, which invoked OnMouseDown/Move/Up through reflection, is not needed for this test. The existing OffenerDialog.Klicken and Link helpers are enough. I remove Maus once I have confirmed that no other test in the class still calls it, so that no dead reflection code is left behind.